The PBA section of the TCG window has three buttons whose names are confusingly close: btnLoadPBA, btnPbaLoad and btnPbaUnload. The first only opens a file picker to choose the PBA image, but its name says it loads the PBA, just like btnPbaLoad, which does the actual loading. Anyone reading or maintaining the enable/disable and colouring logic can easily mix them up. Rename the file-picking button and its click handler so the name says it browses for the image. No behaviour should change, and the markup that declares the button must keep working.

Right now the code-behind treats four PBA controls together in every state block: txtPbaImage, the file-picker button btnLoadPBA, and the btnPbaLoad/btnPbaUnload pair. They are disabled with DISABLE_BRUSH when no device is usable, enabled from TcgSupported with NORMAL_BRUSH or DISABLE_BRUSH depending on support, and forced off when PnpDevId contains NVME, PROD_EC700G, PROD_SE760, REALTEK or JM583. The handler btnLoadPBA_Click carries the summary "Load PBA Image", but its body begins with "Search PBA Image file" and collects a selectedFile. So it is a browse step, not a load.

The trouble is only in naming. btnLoadPBA and btnPbaLoad differ in word order and case alone, and next to each other in these blocks it is easy to change the wrong one. I'll rename the picker to btnBrowsePba and its handler to btnBrowsePba_Click, and reword the summary to "Browse for the PBA Image". The casing then matches btnPbaLoad and btnPbaUnload. I'm leaving btnPbaLoad as it is, because it really does load, and renaming it would spread the change further for no clarity gain.

Every use in this file has to change together: the IsEnabled and Background assignments in the disabled block, the TcgSupported block, both branches of the brush choice, and the device-ID exclusion block. The handler's body stays exactly the same. The part I can't take care of from here is the XAML. The control's x:Name and its Click attribute probably still say btnLoadPBA and btnLoadPBA_Click, and both must be renamed, or the generated field and the event wiring break the build. I also need to search the project for any other reference to the old names, such as styles, automation IDs or other code-behind. The task states that no behaviour should change, so if a reference does turn up it must be fixed.

A rename could be done with a small alias property that keeps the old name, but that keeps the confusing name alive, which defeats the purpose. A clean rename of both the field and the handler is simpler and leaves nothing ambiguous behind.

There's no logic to test here. The check is that the project compiles, which confirms the XAML name and handler match the code-behind. Then I'll confirm by hand that the browse button still opens the picker and fills the image path, and that it is still enabled and disabled with the same brushes as before. That covers TcgSupported true and false, and a device whose PnpDevId matches one of the excluded strings.